When a document scan ends with a partial-scan warning, accepting its results is treated like a problem: the user gets an error if nothing was found, or a question otherwise. A scan that truly failed is not checked at all. Partial scans should be accepted normally, and real failures should be reported or confirmed.

Right now the accept handler returns early if progress was canceled or CanAccept is false. It then looks at analyzeDocumentQTask.Error only when that error is a WarningException. With no ScanResults that case is reported as an error; otherwise the user decides whether to go on. Any other exception falls through, and accepting goes ahead as if the scan had succeeded. That is backwards. The queued-task base class catches a WarningException and still sets the Result to Completed, so a warning means part of the work was done. Any other exception sets the Result to Failed.

I'll flip the condition so it catches a non-null Error that is not a WarningException. The existing branch, an error when nothing was found and a choice for the user otherwise, then applies to real failures. A null error still accepts straight away. A warning now accepts straight away too, whether or not it found anything. Tests should cover five cases: no error, a warning with and without results, and some other exception with and without results.